An NPC that walks into a house, such as Saul entering Emily's house and then leaving later for his next location, is not handled properly. The NPC should stop cleanly on entering. It should then show up again and walk out through the door on its next scheduled move. Today it does not reliably reappear, so scheduled routines that go through a house break.

When an NPC goes into a house, RemoveNpcCharacterFromScene only turns the gameObject off. Its NpcController is never told to stop, so its movement state is left from the walk. That is probably why the departure branch, which checks GetNpcState() == NpcController.NpcState.STOP, doesn't fire as it should. Even when that branch does run, nothing turns the character back on. ResetToFadeCharacterColliderAndAlpha and the spawn at the house node act on an inactive object, so the NPC never reappears.

I'll call StopMovement() on the NpcController before deactivating, so the stored state matches a character that is hidden. In the leave branch I'll SetActive(true) before resetting collider and alpha, because that reset probably relies on the object being active. The test should cover a full round trip. Saul starts behind Emily's house, goes round to her door and is hidden near Node_House_EMILY_DOOR. Later he is active again, walks round the house, and ends hidden near Node_Exit_NW.